Three problems in the Focus.Common.BL helpers need fixing. First, the routine that builds the FLinkData array opens its own database connection and transaction, but it never disposes of them, so every call leaks a connection. Second, barcode parsing treats the configured initial string as present if it appears anywhere in the barcode, when it should only count if it sits at the current parse position. Third, a product-id lookup from a barcode matches any id that begins with the scanned value, so the wrong product can come back. Each lookup should match the exact id.

In the FLinkData routine, objNewCon and transaction are declared as locals inside the try block. The catch only clears lstLinks and adds an "error" entry, so neither object is released on the normal path or on the error path. Connections leak until the garbage collector happens to finalize them. I'll move both declarations above the try, initialize them to null, and dispose them in a finally block with null checks. The null checks matter because CreateConnection, Open or BeginTransaction can each throw before the other object exists. Wrapping everything in using blocks would also work, but hoisting the variables keeps the existing try/catch shape and the error-reporting behaviour unchanged. Whether the transaction is committed somewhere in the middle still needs a look. Disposing an uncommitted transaction rolls it back, so I need to confirm this doesn't change what gets persisted.

In the barcode parser, strBarcode.Contains(objBarCodeData.InitialString) is true whenever the initial string appears anywhere in the barcode. When that happens, iFrom is advanced by the string's length even if the prefix isn't at the current offset. I'll test Substring(iFrom).StartsWith(..., StringComparison.Ordinal) instead. Ordinal comparison avoids culture-sensitive matching on codes. Substring throws if iFrom is greater than the string length, so I should probably check the bounds around the preceding iFrom += 1.

For BarCodeField.ProductId, the filter LIKE LOWER('{0}%') returns every id that starts with the value. Changing it to an equality comparison gives exact matches, and the existing EscapeSqlValue call stays.

Tests should pin down three things:
- Id 1 must not match 12.
- A barcode that contains the initial string later on, but not at iFrom, must not set bSpaceInit.
- The connection must be disposed even when the query throws.